A capture process's date is saved as the Date's default text form and read back by parsing that text. The result depends on the text format and loses milliseconds, so a saved date does not come back exactly as written. Saved dates should read back to the same instant, and files already written in the older text form must still load.

Today the constructor and setDate both write ATTR_DATE as date.ToString(), and getDate hands that string to the Date string constructor. That text form has no milliseconds, so the stored value does not match the original instant. The parse also depends on the exact wording of the text, which makes it fragile. I want to store date.getTime(), the milliseconds since 1970 in UTC, formatted with the invariant culture so the digits don't depend on the current locale. The text form would be easier to read in the XML, but it is the cause of the problem, and a numeric value is unambiguous.

Existing files still hold the old text, so getDate has to accept both forms. It first tries long.TryParse with NumberStyles.Integer and the invariant culture. If that succeeds, it returns new Date(time). Otherwise it falls back to the string constructor as before. A text date never parses as a plain integer, so there is no ambiguity. Both writers need the same format, the constructor and setDate. The comment in getDate describing the stored format needs updating too. A test should write a date that has milliseconds, such as 1234567890123, read it back through the stream, and check getTime matches exactly. It should also load an XML string holding a date in the earlier GMT text form and check it gives the whole-second value.